The page footer code sets the canvas text justification with the bare numbers 0, 1 and 2. That hides which alignment each footer line gets. Readers should be able to see the intent directly: date on the left, page count in the center, product and version on the right.

In the footer loop, `C.Justify` is set to 0, 1 and then 2 before each `PutText` at `CursorY` 14760. Read in order, these give the printed date left-aligned, "Page i of n" centered and the calculator version right-aligned. The copyright line that follows keeps whatever justification was last set, which is probably right. Nothing in the numbers says so, and anyone editing the footer has to remember the mapping. The canvas type offers a `CanvasAlign` enumeration, so I want to assign `CanvasAlign.Left`, `CanvasAlign.Center` and `CanvasAlign.Right` in place of the literals.

The main risk is the mapping itself. I still need to check that the enum's members are Left = 0, Center = 1 and Right = 2, and that `Justify` is declared as `CanvasAlign`. If both hold, the printout stays exactly the same. A comparison of the footer before and after on a multi-page report should confirm the same placement of all three lines and the copyright. Other literal `Justify` assignments elsewhere in the file may deserve the same treatment later.